The report test sets up its output forms by constructing them directly, each with its own DPI mode. That setup can drift from how the application initializes output frames, so the test may not reflect real behavior. The test should build its output frames the same way the application does, and show the active one before rendering.

Right now the test assigns two new OutputFrm instances by hand: ActiveOutputForm with DpiMode.Unaware and OutputForm with DpiMode.SystemAware, both with 0 as the second argument. It then takes ActiveOutputForm and goes straight to building a report with a temporary picture. This duplicates construction details that probably belong to the report writer. If the application sets up or wires these frames differently, the test checks a configuration that never runs in production.

I'll have the test call a single ReportWriter initializer for the output frames and then call ShowOutputFrm on the active form, as real usage probably does before output. I still need to confirm that the initializer sets both AppGlobals.ActiveOutputForm and AppGlobals.OutputForm and that showing the form is harmless in a test host. Everything after setup stays the same, and the test should still pin down the rendered report with the embedded picture.